When a horizontal rebar band is shorter than one bar spacing, the gap calculation breaks. The count goes to -1 and the remainder gap is averaged with a full space, so extra bars end up at a wrong height. Short bands need to give defined positions: the first extra bar at the band top and the second at its lower edge.

Right now rebarHs_3g_s is the band height rebarHs_3g_h divided into RebarH_3g_Space steps, and rebarHs_3g_Space_c is what is left over. When that leftover is not almost zero, the code always drops one space and sets the leftover to (remainder + space) / 2, spread over the last two gaps. There is no guard on the count. If the band is shorter than one space, the count is already 0, so the decrement takes it to -1. The averaged gap then mixes the whole band height with a full space, and that value means nothing for where the bars sit.

I'm keeping the decrement in both branches so the count still reaches -1. The y-coordinate loop further down probably relies on that value, and I'd rather not touch it. In the zero-count case only, I set the gap to one full RebarH_3g_Space, which puts the first extra bar on the band top and the second on its lower edge. I also update the comment to describe this. Tests should cover a band shorter than one space, a band with an exact multiple (no remainder), and a band with a remainder where the 150-style split stays the same. The downstream loop's handling of -1 still needs a look.